The spatial attribute selector message no longer compiles reliably. Its constructor and properties name the attribute view model with a short, relative `Spatial.` prefix, which can bind to the wrong namespace. Callers then cannot pass their attribute lists. The message should always refer to the attribute view model from the app's spatial namespace, so the harvest screen that picks an attribute keeps working.

Today `SpatialAttributeSelectorMessage` writes its types as `Spatial.SpatialAttributeViewModel`. This applies to the constructor parameters, the settable `SelectedAttribute` and the read-only `SpatialAttributes` list. C# resolves that prefix against the enclosing namespaces and the imports. The project has several namespaces ending in `Spatial`: `ELBELIA.Alta.Spatial`, `ELBELIA.Alta.ViewModels.Spatial`, and a `DorneBex.Spatial` that other files import. So the lookup probably lands on one that has no such type, or it becomes ambiguous as the imports around it change. I could add a using alias or reshuffle the usings. But fully qualifying the type as `ELBELIA.Alta.Spatial.SpatialAttributeViewModel` in those four places is the smallest fix. It also stays correct whatever namespaces come or go later.

Nothing else in the message changes. The route constructor that takes a `Uri` still leaves both properties unset. Callers that construct the message in code should be checked to see that they already pass the `ELBELIA.Alta.Spatial` type. A build is the main check. A small test could build the message with a selected attribute and a list, then assert that both properties hold them and that `SelectedAttribute` can be written back.